The publishing mode that skips items whose stored page still exists is called "Fast", which misdescribes it: it does not speed anything up in general, it just leaves those items' sections and enabled flag unsynced. It should be called "Optimized" everywhere it appears, so that people choosing a mode know what they are getting.

Publish writes a start line that uses Mode.ToName(). It then works through every publishable item in Master. For each item, if Mode is PublishingModes.Fast, the page id from GetPageId is above zero, and API.Pages.Get still finds that page, the item is returned early. That means its sections and enabled flag are not re-synced. The comment above the loop says the same thing. The behaviour is sound, but the name "Fast" hides the fact that data can go stale, so I am renaming the mode to Optimized rather than adding a second mode with the same meaning.

Here I only change the comparison to PublishingModes.Optimized and update the comment. The skip condition itself stays exactly as it is. The enum member has to be renamed where PublishingModes is defined. Other places that reference Fast, such as callers or a UI that picks the mode, still need a look. The text from ToName in the start log line will probably change as well.

A test should confirm two things. In Optimized mode, an item whose page still resolves is skipped. An item with a page id of zero or less, or whose page is missing, is still processed.